Several places in the mobile code wrap values in explicit casts that the declared types already cover. One case is the route query result that is force-cast to a List. That cast can only fail at run time. Drop these redundant casts so type mismatches surface at compile time.

The route method builds its SQL and parameter list, then runs the query directly on UOW.DB.Connection. It casts the result of Query<Rutaven_result> to List<Rutaven_result>. The comment above it admits the risk: if Query ever hands back another collection type, the cast throws at run time. I believe the connection library's Query already returns a List<T>, which would make the cast redundant. If so, plain assignment is the right fix. If I am wrong, the build breaks here instead of the app failing in the field. I prefer that to wrapping the result in ToList(), which would copy the list and hide the question. The comment gets trimmed so it no longer describes a failure that can't happen.

The same clean-up runs through the other files. It covers the bool casts on settings values, the decimal casts in the IVA price arithmetic, the IEnumerable<TEntity> casts passed to UpdateAll, DeleteAll and InsertAll, and the int cast on factor. Each one only makes sense if the declared type already matches. The IVA lines need a closer look. Removing the decimal cast is only harmless if piva is already decimal, so the arithmetic doesn't silently change. A test should pin down the result for vrunit 11900, piva 19 and vricouni 0. It should also check that the route list still comes back populated and gets renumbered 1, 2, 3 after sorting.